The code that works out conditional table formatting (the cnfStyle flags for rows, cells and paragraphs, plus the helper that checks whether any column-related condition applies) reads the table-look switches and the style's condition map through members with opaque names. Reviewing whether, say, the last-row check respects the right switch means looking up what each name stands for. I want these members to have descriptive names that say what they are: the first/last row and column switches, the banding switches, and the conditional style map. Behaviour must stay exactly the same, including the edge cases the comments describe.

Right now every branch in the row, cell and paragraph cnfStyle routines reads the table's look flags as c_QXX, c_RXX, c_SXX, c_TXX, c_UXX and c_VXX. It reads the style's per-condition dictionary as c_EVY after casting the IStyle to c_A1A. The helper c_SVY does the same kind of checks through ContainsKey. The conditions themselves are fine. The comments already explain them: a one-row table is only a first row, a single-cell row is only a first column, and banding skips the last row (and, for even bands, the first). But the names give no hint which switch guards which branch. A mistake such as testing the last-column flag where the first-column flag belongs would look just as plausible as the correct code.

The reader shows what each flag means, because it assigns them from the tblLook attributes. c_QXX comes from "firstRow", c_RXX from "lastRow" and c_SXX from "firstColumn", and the remaining ones follow the same pattern. Given that, I'm renaming to ApplyFirstRowFormat, ApplyLastRowFormat, ApplyFirstColumnFormat, ApplyLastColumnFormat, ApplyHorizontalBandingFormat and ApplyVerticalBandingFormat. These names match how the code uses them: horizontal banding feeds the odd/even HBand cases, and vertical banding feeds the odd/even VBand cases. The dictionary keyed by TableStyleOverrideType becomes ConditionalStyles. In the property-merge routine, the key that decides whether a source property is already in the target is property.c_WTY, and it becomes OpcodeValue. The doc comment above that routine names the key too, so I update it so the text and the code agree.

I'm renaming the members themselves and not adding readable wrapper properties beside the old ones. Wrappers would leave two names for the same state, and a later reader could not tell which one is meant to be used. I'm also keeping the explicit == true comparisons and the string "0"/"1" flag values as they are. Changing them would mix a behaviour-neutral rename with style edits and make the work harder to check. Nothing about the conditions changes: the same indices, the same != 0 guards, the same % 2 tests and the same paired-flag requirements on the corner cases J, K, L and M.

These members are used well beyond this file. The DOCX writer has its own SaveCnfStyle with the same switch. The reader assigns the look flags. Two style writers iterate the conditional map while writing table style overrides. All of them have to move to the new names together, or the build breaks. The same pass also gives descriptive names to other opaque members on table formats: the header-row table properties, the raw trPr fragment list, the explicit-none border marker, the table indent, and the IsDefault flag checked before each table-style property group is written. Those touch the same files, so doing them now avoids a second round of churn. I still need to search the whole project for leftover uses of every old name, including comments, so nothing refers to a member that no longer exists.

The edge cases I want to keep intact are the ones the comments describe. A single-row table should set firstRow but never lastRow. A single-cell row should set firstColumn, and neither lastColumn nor the last-column corners. In a five-row table, rows 1 and 3 get oddHBand, row 2 gets evenHBand, and rows 0 and 4 get neither. Also, a switch that is on but has no matching key in the style's map should produce no flag.

For tests, I'd compare cnfStyle output before and after for a table style that defines every override type, across combinations of the look switches and table shapes: one row, one cell, five rows by five cells. The outputs should be identical. A round trip through reader and writer should keep the tblLook values and the table-style override order unchanged. A merge test should confirm that a target property with the same key wins over the source's.